The time-recording tests only cover the month-end closing check. Nothing tests the main path: booking an employee's hours on a project, booking the same hours for a whole crew, and checking whether a new time overlaps one already booked. When times are meant to go to the cost control, a booking must also create a wage-cost line on the project at the employee's hourly wage, linked back to the time. I want tests that pin this behaviour down, including what counts as an overlap, so that later changes to the booking code cannot break it unnoticed.

The booking objects are `ZeitErfBuchen`, with `Buchen` for one employee and `KolonneBuchen` for a crew. They read their settings from the `Vorgaben` table. With `chkZeitenInKÜ` set, they also write cost-control lines into `Projekt_Kostenstellen` and link them to the time rows through `ZF_OÜ_Link`. They can show message boxes on the way, such as the success message. They take dates and times as strings in the German format. None of this is tested now, so my tests have to build the whole setup: the settings, a weekly work model, employee addresses with `LohnkostenProStunde`, the target hours per employee, and a crew composition.

I will put the setup in one shared helper. It enables `chkZeitenInKÜ` and sets `chkÜStdAusbezahlen` to 0. It creates a model named 'Woche' with a Tuesday entry (Wochentag 2) from 07:00 to 16:00 with half an hour of pause. It adds employees 811 at 40 per hour and 812 at 30, both in group 4, and puts both in crew 9. A second helper builds a `ZeitErfBuchen` for project P-ZF1 with the given date, start, end and hours. It sets `blnNachrichtAnz = False` so that fewer dialogs appear.

The booking code probably still shows modal dialogs, so blocking the test thread must be avoided. I could mock the message layer, but the code calls the forms directly, so a mock would mean changing production code. Instead I use the pattern from the other UI tests: a WinForms `Timer` that runs every 50 ms, closes every visible modal form, and records the text of each dialog and its child controls. At the end the test asserts that no recorded text contains "Fehler". This catches an error reported in a box that would otherwise be closed without anyone seeing it. I set the thread culture to de-DE so the strings "10.03.2026" and "30.12.1899 07:00:00" parse as intended, and I restore the old culture in a `Finally` block. I also set `App.IsTest` so that the user for the entries comes from the program and not from the Access host.

The booking test books 5 hours for 811 on 10 March, then 2 hours for crew 9 on 11 March. In `ZF_Personal_Zeiten` I expect three rows in date and employee order: 811 with 5 at 40, 811 with 2 at 40, and 812 with 2 at 30. This shows that each crew member is costed at his own wage, not the wage of the employee in the booking. For the cost control I join the 5-hour time through the link table. I expect KostenArt 0, quantity 5, unit price 40 and RessID 811, and exactly three links for the project, one per time row. I import `Quatero.ProjektRegieauftrag.Basis`, probably because the booking reaches into the project cost code; this still needs a check.

The second test covers `ZeitErfAllgemein.Zeitueberschneidung`. It inserts a time of 07:00 to 12:00 for employee 821 on 10 March. A query for 11:30 to 13:00 on that day must return one row. A query starting exactly at 12:00, with an end of "00:00", must return none, so an interval that only touches the old one is not an overlap. A query on 11 March must also return none, so only times on the same day count.

The other test files use dialog-closing timers of the same kind, so the pattern stays familiar throughout. The small helpers `Texte` and `Werte` turn dialogs and query results into strings, which keeps the asserts short and readable.